A new ExportSettings should default to PDF output and keep-both for existing files, and an unset format or policy value should mean exactly that too. Today these two defaults are stated only in property initializers. That can drift from the enums, so the new test suite may not reflect real defaults.

Right now ExportSettings sets Format to OutputFormat.Pdf and ExistingFilePolicy to ExistingFilePolicy.KeepBoth through initializers. Anything that builds or fills settings without those initializers gets each enum's zero member instead, and that member is probably not the intended default. The new tests build ExportSettings with an object initializer. They override RevealWhenDone, SaveNextToOriginal and OutputFolderPath, plus Preset and related settings through a callback, but never Format or ExistingFilePolicy, then read result.Outputs[0] as a PDF. So they rely on the defaults being PDF and a non-destructive policy.

I plan to make the enums carry the defaults: Pdf and KeepBoth become the zero members, which probably means reordering or assigning explicit values in those enum files. Then I drop the two initializers, so there is one source of truth. I'm not adding a value-equals check to the initializers. I still need to review any code that stores or compares these enums by number, because renumbering would shift saved settings. Other properties keep their initializers, such as Preset = High and RevealWhenDone = true. A test should check that default(ExportSettings-style) values and new ExportSettings() agree on Pdf and KeepBoth.